Merging selected cells into rectangular areas gives wrong results as soon as an area spans more than one row. When the next row is appended, the number of cells taken depends on where the area's last cell sits rather than on the area's width. For an area spanning columns 2 to 4 that means one cell instead of three. A multi-row area can also pick up an extra cell to the right on its bottom row, so it stops being a rectangle. Every area produced should be a true rectangle, with each added row exactly as wide as the area.

CreateAreas sorts MyRegions and walks the cells, attaching each one to an existing area or starting a new one. A cell extends an area horizontally when it is on the same row as the area's last cell and one column to its right. That check never asks whether the area already covers several rows. Once a second row is added, a further adjacent cell on that bottom row is accepted, and the area becomes ragged. The vertical branch has a second fault. Its look-ahead loop bound, the GetRange count and the index skip are all computed from temp.maxCol minus last.Column. When the last cell sits at maxCol, the span is a single cell. The width of the row being added should come from the area's first column, which is temp.MultiCells[0].Column.

I plan to restrict horizontal growth to areas whose first and last cells share a row. Width then only grows while the area is still one row, and multi-row areas grow only by full rows. In the vertical branch I will replace last.Column with temp.MultiCells[0].Column in all three places: the offset loop bound, the GetRange length and the i increment. All three must agree, or cells get consumed twice or skipped. Deriving width from the first cell relies on maxCol tracking the area's rightmost column. The condition guarding the vertical branch probably already requires the cell to start at the area's first column. I still need to check both of those. I will also update the summary and the inline comment to match the new rule.

Tests should cover a 3×2 block in columns 2 to 4, expecting one area of six cells, and a 3×3 block, expecting all nine cells in one area. They should cover a block whose bottom row runs one column further than the rows above, expecting the extra cell in its own area. They should also cover a next row that is shorter than the area, expecting it not to merge, and a row that hits the end of MyRegions.